The certificate-trust code needs to build and run on .NET Framework 4.8. Today it relies on chain-policy features and a hex helper that probably aren't available there. On net48 it should behave as it does now. The per-host policy key must stay the same 40-character uppercase SHA-1 hex form. A certificate must be accepted through the supplied trusted roots only when its chain actually ends at one of them.

The policy key hashes the host with SHA-1 and formats it as uppercase hex through Utils.HexConverter. BitConverter.ToString also gives uppercase hex, but with dashes, so I strip the "-" characters. That keeps the key at 40 characters and matches any decisions already stored. For the trusted roots, the code adds each one to ChainPolicy.CustomTrustStore and sets TrustMode to CustomRootTrust, and net48 has neither. I add a new X509Certificate2 copy of each root to ExtraStore instead and set AllowUnknownCertificateAuthority. Revocation stays at NoCheck.

That flag alone is too loose. Build would then succeed for a chain ending at any unrecognised root, so after Build I also require that the last element of ChainElements equals one of trustedRoots. The existing comment about mutating the caller's chain policy still holds, and now the verification flag carries over too. The chain-policy file gets the same ExtraStore and flag approach for the test root, and the flag checks move to IsTrusted. The Linq Any call probably needs a System.Linq using. Tests should pin down three things: the key format, acceptance of a leaf issued by a supplied root, and rejection of a leaf whose chain ends at a different self-signed root.